In the report screen's filter panel, the filters for Vendedor, Cliente, Referência, Forma pagamento and Situação behave as if every listed option were chosen. This happens as soon as any filter is ticked, whether or not the user ticked those particular options. For example, selecting one seller still narrows clients, references, payment methods and situations by everything that appears in the list, not by what the user actually ticked. The results should reflect only the options the user selected in each category. A category with nothing ticked should not narrow the data at all.

The controller receives `listaFiltros`, a list of filter entries each carrying a `chave` (the category name), an `idInfo` or `valor`, and a `sel` flag. The outer guard checks `listaFiltros.Any(it => it.sel)`, so the block only runs when something is ticked. Inside, though, every category test and every id extraction looks only at `chave`. As a result, once a single option anywhere is selected, each category that exists in the list gets applied. Its id list is built from all entries of that category, selected or not.

The cause is simply that `sel` is checked at the top but forgotten below. The list apparently carries every available option with its selection state, not just the chosen ones. So filtering by `chave` alone turns the restriction into "any value present in the option list". For Forma pagamento and Situação, which use a plain `Contains`, that also silently drops rows whose value isn't among the listed options. The Vendedor, Cliente and Referência branches let null rows back in when their "none" option (id 0, or "Sem referência") is in the list. Whenever that option is listed, unselected null rows are currently included.

The most direct fix is to add `it.sel &&` to both the existence check and the `Where` that builds `listaIds` in each of the five categories. An alternative would be to reduce `listaFiltros` to selected entries once before the region. That would also work, but `listaFiltros` may be used later in the method for other purposes, which I'd need to check. Keeping the change inside each condition avoids altering anything outside the filter region. Both the guard and the projection need the condition. Otherwise a category with no ticked items would still enter its branch and filter by an empty list, excluding everything.

Edge cases: a category where only the "none" entry is selected should yield just rows with a null id (id 0 also matches through `?? 0`), or null/empty `NomeReferencia` for Referência. A category with nothing selected should be skipped entirely. Forma pagamento has no special null branch, so a selected id 0 matches null `IdFormaPagamento` through `?? 0`, and that stays as it is. Any filtering that depends on these keys elsewhere in the method, or in the view that builds `listaFiltros`, probably deserves a quick look for the same omission.

A test should send a filter list containing several options per category with only some marked `sel`. It should assert that the result set is restricted to exactly the selected ids per category, and that categories with no selected entries leave the data unfiltered. It should also check that selecting the "none" option includes null rows only when that option is ticked.